The scene set up for tests does not let shots fly and hit for real. The tests still have to place the bullet by hand and send it a fake collision. The castle's block range should be a trigger that flying shots enter, the way the game expects, so battles and the tutorial can be played through by simulated physics.

Right now the MagicBlock prefab gets a CircleCollider2D that is solid. It is the block's range, and shots are meant to pass into it and be noticed, not bounce off it. Once physics really runs, a solid circle around the block would stop or deflect shots before they reach the buildings. Setting isTrigger on that collider makes it behave as a range. I'm leaving the block's tag, its selectorator and its Block Range children as they are. I'm also updating the comment so it says the collider is the trigger that shots enter.

The same reasoning covers the other colliders that should be triggers: the launcher's Bow collider and the second collider of the explosives. The plank prefabs probably need a real collider for shots to hit. Then the tests can stop injecting OnCollisionEnter2D. They should pin down that real pulls bring the buildings down, that the battle ends with three stars, and what the server records.